In the online catalog screen, if the API token is missing, the status message appears but the grid keeps showing the previous rows even though the underlying list is emptied. Ticking rows and importing can then pick the wrong products, or none. The products that get imported should always be exactly the rows the user ticked. Loading the standard catalog should also stop counting as a demo import.

When no token is set, the not-configured branches clear `_items` and then call `Refresh()`. That is only the control's repaint, not a grid rebuild, so `_grid` keeps its stale rows. The import handler then maps checked row `i` to `_items[i]`, guarded by `i < _items.Count`. With an empty list, ticked rows are silently dropped. More generally, any time the grid's row order drifts from `_items` (stale rows, or probably a user sort), the wrong products get imported. In both not-configured branches I'll clear `_grid.Rows` directly instead of calling `Refresh()`. In `RefillGrid` I'll also set each row's `Tag` to its `OnlineProduct`, and the import loop will read the product from the tag. Keeping a parallel index in sync is fragile, and this follows the same row-tag approach I'm using in the product search form.

Separately, the standard catalog path will set `_demoImport = false` before fetching, so a prior demo state doesn't carry over into a real catalog import. What that flag drives still needs a look. A test should check that with no token the grid ends up empty. It should also check that after reordering rows, checking one imports that row's product and not the one at its original index.